Several public method names on the game's coin handling are misspelled: the method that registers a coin on the board is called `AddCon`, and the one that swaps a random coin for a bonus is `ReplaceRandonCoinWithBonus`. These typos make the API harder to find and read, and they spread to every caller. The methods should be spelled correctly everywhere, with no change in behaviour.

In CoinManager, `AddCon` is called wherever a coin is created: `CreateCoin` followed by registration for the single spawn helper, the wall coins placed at `ExtraCoinPositionsList`, the row of coins dropped near `spawnPosZ`, and the gold coin. The bonus path calls `gameManager.ReplaceRandonCoinWithBonus(bonusTypeIndex++)`. Both names are just typos of "Coin" and "Random". On GameManager, `AddCon` only adds to `CoinsList`, so correcting the spelling changes no behaviour. I'd rather rename outright than add correctly spelled wrappers and keep the old names. Aliases would leave two ways to do the same thing, and every caller is in this project anyway.

Because these are public members, renaming them breaks every caller at compile time. So I have to update GameManager's own internal calls for the loaded coins, prizes and bonus, plus TapManager, ReadWriteDataManager, PrizeManager and the test harness's `Game.Put`. While in PrizeManager I'll also fix `VievPrizeTexture` to `ViewPrizeTexture`, which means renaming it on the prize collect view. I still need to check for string-based references, such as Unity inspector event bindings or SendMessage calls, that the compiler wouldn't catch. For testing, the existing `Put` test helper should still return the last index of `CoinsList` after adding, which confirms that `AddCoin` appends exactly as before.